The cue points overlay stops redrawing tap-pad markers when the track is assigned through data binding, a style or an animation. It only reacts to a track's cue points being added or removed when the Media property is set directly in code. When media is assigned before the control has loaded, drawing the markers can also fail because a needed descriptor does not exist yet. The overlay should follow whichever track it currently shows, however that track was set. It should draw correctly from the moment it has media, and it should drop its ties to the previous track.

Right now the Media CLR setter does the subscription work. It returns early when the value is unchanged, unhooks Points_CollectionChanged from the old Media.TapPadCues.Points, calls SetValue, and then hooks the new one. MediaChangedCallback only calls SyncUI. WPF does not go through the CLR wrapper when a binding, style or animation changes MediaProperty; it sets the value directly. In those cases no handler is attached, or the handler stays on a stale track. The dependency property change callback runs for every source, so I'll move the detach and attach logic there. I'll use e.OldValue and e.NewValue as MediaFile and check each for null, then call SyncUI. The setter can stay a thin SetValue wrapper. I'll keep the early return for the same value, since it is harmless, and the property system would not raise a change for an identical value anyway.

The second problem is dragableCanvasLeftPropDescr. It is only assigned in UserControl_Loaded, and the existing comment says DrawTapPadMarkers would throw if it ran with media before that point. With the callback now the main path, media set in XAML or by binding will likely reach SyncUI before Loaded. So I'll give the field an initializer using the same DependencyPropertyDescriptor.FromProperty call. That value is the same every time and does not depend on the visual tree. The assignment in Loaded then becomes redundant but harmless, and I'll update its comment so it no longer claims the field is null until then.

Tests should cover three things. Binding Media and then adding a point to TapPadCues.Points should trigger a redraw. Switching media by binding should leave the old track's collection unable to trigger redraws. Setting media before the control loads should not throw.